The main window's commands for the properties panel, error panel, delete, print preview, print, help index and datasheet link have no shared way to name their toolbar and menu images. Another window also has no shared name for the status bar's check icon. Both should be named in the global definitions, so every window shows the same images and check states.

The globals class holds settings enums such as enumTemperatureUnits and enumMeasures, but the image indexes for the bitmap strips are missing. So the images FrmMain shows for the panel, edit, file and help commands have no common names. I am adding small enums per strip, enumImagePanel, enumImageEdit, enumImageFile and enumImageHelp. Their values are the strip positions, and they have to match the real bitmaps, so they need checking against the strips. Indexes repeat across enums because each strip starts at 0.

The status bar check icon goes in a namespace-level enumCheckStateIcon with NoIcon, CheckOk, CheckError and CheckProg. CheckedError_Free and CheckedWithErrors are aliases for CheckOk and CheckError, so callers using either name get the same value. A test should confirm the aliases compare equal and that each image index picks the expected bitmap. Other files, such as the segment editor now using clsGlobals unqualified, still need a look to make sure they compile against these names.